Several UI components, including the equipment tips panel and the gift-selection widgets, each carry their own copy of the same loop that hides every child of a root transform. This duplication is noisy and easy to get subtly wrong. The hiding should come from one shared routine while behaving exactly as it does now.

In EquipTipsUILogic, the cleanup path checks m_StoneRoot, m_FusionRoot and m_ShenZhuangStrengthenRoot for null. For each one that exists, it walks every child of the matching transform from index 0 up to childCount and calls SetActive(false). SelectGiftItemNew, SelectGiftsNumTip and SelectGiftsResultTip each do the same thing on their item roots. I want one helper on UITool that takes a start index and a transform. Passing 0 reproduces the current "hide all children" behaviour, and the start index lets a caller keep leading children such as a template visible. This is better than adding a per-class private method, which would still leave copies of the loop spread across the codebase.

The existing null guards stay as they are. They test the GameObject fields but pass the Tr fields, so whether the helper tolerates a null transform still needs a look. An empty transform should simply do nothing. A test should confirm that with a start index of 0 every child ends up inactive, that the children's order is not changed, and that a nonzero start index leaves earlier children untouched.